The slot-routing test for SaveLoadScene.loadSave also checks that a player who has not passed the first level is sent to the tutorial stage. That case belongs to the first slot's own test, so here it only duplicates coverage. The test should check just the other two routes: the inventory tutorial (CharacterStatus) and the zone's level map, with a comment saying where the first-level case is covered.

Right now ASlotOpensTheSceneItsProgressCallsFor builds three Hammer players in slots 0 to 2. Slot 0 has the first level not passed, and the expected scenes are GardenTutorialStage, CharacterStatus and the zone-0 LevelMap. For every slot it restarts SaveLoadScene from the saved data, taps "srd" plus the index and checks Play.Scene. The first-level route is the first slot's test's job, so I'm dropping it here, the same way I'm trimming the grade-sprite checks out of the map test so that each test checks one thing.

I'll start both loops at 1 and set isPassed to true for every player I create. I won't shrink the scenes array. Instead I'll put null in index 0, so that scenes[i] still lines up with the slot index used in SharedData.newPlayer(p, i) and in the "tap srd" + i step. That avoids off-by-one index shifting. Slot 0 is left empty, which is fine because the test never taps it. The test still has to show that slot 1 (inventory tutorial not done) opens CharacterStatus and slot 2 opens "LevelMap_" plus the prefix of SharedData.zoneSettings[0]. I'll reword the comment so it points to the first slot's test for the first-level case.